The resume path that loads the Meshing State Engine from a file for the Configuration Manager wraps its body in a try/catch that only rethrows. This adds indentation and noise without changing behavior. I want the method flattened so it is easier to read, while keeping exactly the same checks, exception messages and propagation to the caller.

Today LoadFromFile casts modelManagement directly to ConfigurationManagement. It throws an ApplicationException if the result is null, which can only happen with a null argument, because a direct cast of the wrong type throws InvalidCastException instead. It then takes ReferenceManager as a ReferenceManagerWrapper and throws if that is null. Finally it calls LoadFromFileForConfigurationManager with the file path, the wrapper and ConfigMgr. All of this sits inside a try block whose catch is a bare "throw;". A bare rethrow keeps the original stack trace and lets every exception through, so the wrapper does nothing. Removing it changes no behavior.

I'm only taking out the try/catch and keeping the body as it is. I could switch the cast to "as" so a wrong type also lands on the ApplicationException, but that would change which exception callers see, so I'm leaving the cast semantics alone and keeping the comment that explains them. The comment about exceptions reaching the caller gets shorter, since there is no longer a block to refer to. It still warns that a failed resume leaves the engine in whatever state it had. Tests should pin down the two ApplicationException messages, with a null modelManagement for the first and a non-wrapper ReferenceManager for the second. They should also check that an exception from LoadFromFileForConfigurationManager propagates unchanged.